The background download manager exposes several settings that do nothing today. The low-storage warning never appears, because nothing ever asks the device how much space is free. The switches for copying used bundles in the editor and for logging used assets and used bundles are read nowhere. We want the free-space check to run on its own every detectionTime seconds and show the warning once, with only OK offered. We want each switch to take effect when the manager starts. Teams rely on these logs and copies to trim their packages, so each behaviour needs tests.

Right now BundleBGDownLoadManger sets up its buttons and calls DontDestroyOnLoad in its startup method, and Start is empty. GetSDReadSystemCallBack exists, and the comment on the time and SDReadSystem fields says they only feed that callback. No code calls it, though, so minSDReadText can never show. isCopyUsedBundle, isWriteUsedAsset and isWriteUsedAB are also never read, and copyRes only knows one list and one path, useAssetList and m_logPath. The settings exist on the component but are dead.

The fix in the manager is wiring. An Update adds Time.deltaTime to time. Once time reaches detectionTime it resets time and sends "Misc.GetSDReadSystem" through SDKManager.Command, using the existing callback. I prefer this over a coroutine from Start because the time field is already there for this purpose. The startup method passes isCopyUsedBundle on to BundleBGDownLoad.IsCopyUsedBundle. If either log switch is on, it sets both log paths under persistentDataPath and calls CreateLogFile. It then subscribes copyRes to AssetDefaultLoader.LoadImplEvent if isWriteUsedAsset is on, and to BundleLoader.LoadBundleEvent if isWriteUsedAB is on, with the hash written as a string. To avoid a second copy of the append logic, copyRes gains an overload that takes the list and the path. The old signature forwards to it with useAssetList and m_logPath, and the bundle log uses useABList and m_logABPath.

Tests come next. The storage test starts the app and runs a little over one detectionTime's worth of frames, and the message box must stay shut. That probably depends on the test SDK reporting more free space than the default SDReadSystemSize. Raising SDReadSystemSize to long.MaxValue must then open the box at the next poll, with minSDReadText as the message. OK is visible, Retry and Quit are hidden, clicking OK closes it, and another full poll window must not reopen it. That last check pins the once-per-instance rule, because showMinSDReadWarning is never reset.

For copying, I run a Theory over true and false with the platform set to WindowsEditor. After loading the title asset, ui.bundle should exist under Root/Temp/first exactly when copying is on. The copy's destination probably hangs off Application.dataPath, so the test folders need a Data folder that dataPath points at and that is cleared on dispose. The asset log test uses the default loader, so Launcher takes the loader class as a parameter, defaulting to the bundle loader. It loads title, logo and title again, and UsedAsset.txt must hold title and logo once each, in load order. The bundle log test publishes the server bundles, then loads a ui asset, an extra asset and the ui asset again. UsedAB.txt must hold IOHelper.PathHashCode of "original/" plus each bundle name, in the order the bundles first load, and ui only once.

A small Screen overload returns a launcher callback that runs the normal screen setup and then sets one named bool on the manager, defaulting to true. That keeps each test to one line of setup.

There is an edge case in the statics. LoadImplEvent is a static event on AssetDefaultLoader, and a subscription made in one simulated run would fire in the next. AssetDefaultLoader therefore has to join the types whose statics are reset between program runs, next to BundleLoader and BundleBGDownLoad. Separately, the bundle updater's progress should report after each finished download, so the last report reaches 1 only when the final bundle arrives. That progress check sits in the updater's own test.